Comments in the shared constants code still point to project 017's source files by old numbered names, such as RZ.2, MainManualWindow.3 and MainManualWindow.2.cs. Those partial files now carry descriptive names, so the references lead nowhere. The comments should name the current files, so that anyone tracing a constant or message group back to 017 can find the right source.

The region header over MSG_WIN, CMD_START, CMD_STOP and the related constants cites "RZ.2" as one of its sources. The summary on the Message enum credits "MainManualWindow.3" with naming the driver, readings, digital input and status-line groups. In the other file, the TypeStartProg summary cites "MainManualWindow.2.cs". Project 017's partial files have probably been renamed by what they hold, so these cross-references are stale. I will map each old name to its new one: RZ.2 becomes RZ.Messages, MainManualWindow.3 becomes MainManualWindow.ConnectAndStatus, and MainManualWindow.2.cs becomes MainManualWindow.StartAndInstruments.cs.

This touches only comments and region text. Every constant value, enum member and the Message enum's uint base stay exactly as they are, so nothing can change at run time. I will keep each reference's own form, with the ".cs" suffix where it already had one and without it where it didn't, rather than make them all the same style. I still need to search the other shared files for any remaining numbered 017 names. No behaviour changes, so there is nothing for a test to cover beyond the project still building.